The IBL manager component still targets the engine's old rendering API. It uses context lookups, technique-list material constructors, the old texture formats and filters, hardware render-target events, the TrueCamera and globalTransform accessors, a texture-loading event hook, and the low-end toggle into lighting properties. It needs to build and run on the current API instead. The probe loop also hands its collected entries to a blending step that needs a working body in this component. Nearby probes should blend with weights that add up to 1, and the heaviest one's environment map and average colour should be applied.

Today the component mixes old and new engine APIs. The static constructor pulls EnvMapConfig from Contexts<IEnvMapConfig>.currents, which needs the Util.RP import. UpdateMaterials builds the envmap_blend material twice through a constructor that takes technique names, and probes it with HasTech. The two render targets come from Texture constructors with FORMAT.RGBA_32 or TextureFormat.CUBE_MAP, plus a manual minFilter. Cube targets get a depth-stencil attachment, and both targets are pushed through IHardwareRenderTarget create/set events. The probe loop reads renderInfo.TrueCamera and globalTransform positions. Alongside this, the probe base class is dropping its sampling toggle and refresh counting, and RenderTarget is becoming a thin wrapper around a Texture. So most of these calls no longer fit.

I plan to rewrite each spot onto the current API rather than add adapters. EnvMapConfig becomes a plain instance made once per AppDomain. The material is loaded once with Material.Load, and I choose the mode by checking Techniques for BlendEnvMap{2 + K} first, then BlendEnvMipmap{2 + K}. If neither is present the method returns as before. One loaded material is simpler than two constructions with different technique lists. Because TechniqueModifier now takes the material, both modifiers are bound to it. Release only disposes the material and nulls the modifiers. I still need to check that TechniqueModifier holds nothing that needs releasing on its own.

For targets, both modes now use R8G8B8A8 with mipmaps, named "envMapBlend" plus the index. The one-pass mode uses a square 2D texture and the two-pass mode uses Texture.CreateCube. The new RenderTarget constructor only wraps the texture, so the depth-stencil attachment and the hardware events go away. HasDepth stays false on this path. Blending probably does not need depth, but that is worth a look. The OnFramesToLoad subscribe and unsubscribe calls go as well. I need to check whether SupersampleForIBL is still referenced anywhere or should be dropped.

The low-end setter only stores the flag now. It no longer writes SampleIBLEnvMap into LightingProperties, and the probe no longer toggles sampling on deactivate. Anything that relied on that coupling needs a look. Camera and position reads switch to renderInfo.Camera and GameObject.WorldPosition. The POI uses WorldPosition too, and influence is computed through the new VolumeComponent.GetInfluenceFactor(CameraComponent), which samples at the camera's world position.

Blending gets a concrete body. At most K + 1 entries are taken. Each entry takes the still-uncovered share times its influence weight, and the last one takes whatever remains, so the weights sum to 1. The heaviest entry's probe then has its EnvMap and EnvMapAverageColor passed to ApplyEnvMap. I still need to confirm ApplyEnvMap's signature. The "nearest first" rule assumes the list is sorted by distance before this point, probably in the code between collection and the call, and that also needs checking. For edge cases: a single entry gets weight 1. If K + 1 is not positive, nothing is applied. A null probe is not skipped; if the heaviest entry's probe is null, nothing is applied. An influence factor above 1 would push uncovered negative. Falloff stays within 0 to 1, but other GetInfluenceFactor overrides may not.

Tests should pin down the following. Blend weights sum to 1 and are capped at K + 1 entries. The heaviest entry is the one applied. A single probe yields weight 1. Mode selection follows which techniques the material has, and the method bails out when neither exists. One-pass mode yields 2D targets and two-pass mode yields cube targets. Setting low-end mode has no side effect on lighting properties. Releasing materials and targets twice is harmless.